Launch analytics are wrong. Each app start should report how many times the app has been launched, and the install event should fire only on the very first launch. Today the launch count never grows, and a fresh install reports a count of 0.

In Start, the script treats the launch as an install when PlayerPrefs.GetInt("AppLaunchedTimes", 1) equals 1. It then sends a "game_run"/"launched" event whose label is PlayerPrefs.GetInt("AppLaunchedTimes"), which has no default. This script never writes the key. So the install check passes every time the key is missing, and the label reads 0, as the existing comment says. Unless something else writes the key, and that still needs a look, the count stays stuck and the install event can repeat on every launch.

The fix is to bump the counter at the very top of Start, before anything reads it. I read the stored value with a default of 0 and add one. A fresh install then stores 1, the install check fires once, and the label reports 1, 2, 3 and so on. After this, the default of 1 in the install check no longer matters, because the key always exists by the time it is read. The comment about the missing key no longer applies, so I drop it.

A test should start from empty prefs. On the first launch it should expect one install event and the label "1". On the second launch it should expect the label "2" and no install event.